A raid's enemy hero row from the CSV data can't yet be turned into a hero configuration the game can use. Each raid row should yield a hero setup with the right hero, level, grade and boss status, so raids spawn correctly configured enemy heroes and bosses.

RaidEnemyCSVRepository loads RaidEnemyCSV rows from SQLite, and just above the Instance property there is already a static translation helper that builds an object from a row. Nothing maps a row's hero fields — HeroId, HeroLevel, Grade and IsBoss — into a HeroSetting, which is what hero spawning probably consumes. I'll add a private static translator alongside the existing one. It takes the row, constructs HeroSetting from HeroId, and copies level and grade across. IsBoss is stored numerically in the CSV, so I convert it with a nonzero test. That means any nonzero value counts as a boss, not just 1.

I keep it static and local to the repository so the mapping sits next to the other row translations, and I don't add mapping logic to HeroSetting or the CSV type. The method is private, so a later change still has to call it from wherever raid enemies are built. A test should pin down that id, level and grade come through unchanged, that IsBoss values of 0 and 1 map to false and true, and that any other nonzero value maps to true.